Clicking on the map in the main window does nothing today. A user who sees a parcel or boundary point there cannot look at its attributes without going through the search. Clicking a parcel or point should list its attributes, with code values shown by name and coordinates with digit grouping. A click on empty map should clear the list. The View menu should also offer zoom in, zoom out and zoom to all, with the scale shown in the status bar reflecting each step. Tests should cover both behaviours against the shared sample data.

Each UI test builds its own `MainForm` inside a `using`, calls `Show` and `OpenDataSet(set.HeaderPath)`, and has to remember to call `TestDataSet.FinishDrawPass()` as its last statement. The new click and zoom tests would copy that same boilerplate again. So I want the data set to own the window. A method on `TestDataSet` will create, show and open the form. `Dispose` will run `FinishDrawPass` and dispose the form before deleting the folder and ini file. That way no test can forget the draw-pass step. It also still happens when an assertion throws partway through, whereas now the trailing `FinishDrawPass` call is skipped in that case. I'll convert `OpeningASetShowsItOnTheMapAndSavesIt` and the highlight test to the new helper.

The sample geometry is the real obstacle to a click test. Parcel 3 is written with P3, P4, P1, P2, which is the same square as parcel 1. A click inside parcel 1 would therefore hit two areas, and the attribute list would not show a single parcel. I'll give parcel 3 its own square to the side, made of P4, P7, P8 and P3. To do that I add two boundary points, P7 at (1020, 2000) and P8 at (1020, 2010). I'll update the doc comment to describe three squares and eight points. I'm not adding points elsewhere, so only the point-related expectations should move.

That means the tests in this file need new numbers in three places:
- the loaded point names become P1 through P8;
- the record counts read `pnt:8`, while hed, atr, pol and und stay at 1, 6, 18 and 2;
- the map should hold eight `ItemPoint`s.

The pol count stays at 18 because parcel 3 still has five vertex lines plus its header. The parcel areas, labels, owner name and first label position for parcel 1 are untouched, so those assertions stay as they are. I should probably also check whether any other test depends on parcel 3 overlapping parcel 1, for example through a search-by-location or extent assertion. The highlight test still expects parcel 2's scope to contain (2015, 1005) and exclude (2005, 1005), and that remains true.

The new tests then need to pin down four things:
- a click inside parcel 1 lists 地番 1 with its 筆状態 and 地目 shown by name;
- the pick rubber remains active with no input points collected;
- a click on a point shows its X座標 with digit grouping;
- a click on empty map, outside all three squares, clears the list.

The zoom test should check that zooming in lowers the scale denominator, zooming out raises it, and zoom-all returns to the original text.